When a connection test succeeds on the connection form, the "run at startup" checkbox choice is not saved to the config file. On the next launch the box does not reflect what the user picked. The setting should persist alongside the other connection settings. Separately, the test connection is left open after it succeeds; it should be closed.

Right now the test handler builds a MySqlConnection from the builder string and calls Open() to prove the credentials work. It never closes that connection, so every successful test leaves one open. I'll close it straight after Open() succeeds, since the check only needs the open to succeed. Once the fields are confirmed non-empty, the handler writes settings into the config XML: it sets attribute 6 on soapBody.FirstChild to "2" and saves to the configuration file. It never records cboRunStartup.Checked, though, so the startup preference is lost between runs.

I'll write "true" or "false" into the next attribute, index 7, before the same Save call. That keeps it on the existing write path and avoids a separate save. The value is written only on this branch. Writing it probably also depends on attribute 7 existing in the config file and on the form reading it back into the checkbox when it loads; both still need a look. A test should pin that Settings()[7] reads "true" after a checked test, and that a fresh frmConnection shows cboRunStartup checked.